The bitmap button keeps ticking its hover timer and holds its bitmap after the form it sits on is disposed. Each new picture leaks the old one. Hover and pressed states don't always repaint properly. Disposing the button should stop the timer and free its bitmaps, and state changes should show at once.

The state-tracking code decides the hover state with `(MouseButtons & MouseButtons.None) == 0`. Because None is zero, that test is always true, so any held button still counts as plain hover. I'll compare `MouseButtons == MouseButtons.None` directly. When the state changes I call `Parent.Invalidate()`, which probably doesn't repaint this child control, so I'll pass true to include children. The branch that sets state to 2 never invalidates, so the pressed look can lag. I'll invalidate there too.

The Picture setter copies the incoming image into a new Bitmap but never releases the previous copy. I'll hold the old reference, swap, then dispose it. This also covers assigning null, where Width and Height drop to 0. Dispose has an empty try. I'll dispose `timer` and, if non-null, `picture` there. The existing finally stays as it is.

A test should hover the button, confirm the timer is enabled, and dispose the form. Then the timer should stop, and the bitmap returned by Picture should throw on access.